The progress helpers and the query accessor are hard to read. Local names such as ioueries and nos say nothing about what they hold, and every read from the query result slots carries an explicit cast to iQuery that adds noise. Please tidy this so the intent is obvious at a glance, with no change to what ProgressETotal, ProgressEQuery or Query return.

ProgressETotal divides current_query by the number of queries and scales by 100, returning 0.0 when there are none. The per-query progress method returns 0.0 in several cases: when current_query has reached queryret.Length, when the slot is null, or when its estimRecords is zero. Otherwise it divides Query(current_query).nRecords by that estimate. The logic is fine, but the names are unclear. I rename ioueries to nqueries and nos to iq so each reads as what it is: a count of queries and the current iQuery. This matches similar tidying in nearby code, such as the loop counter renamed to row.

The (iQuery) casts on queryret[...] in both places only make sense if the element type is not already iQuery. Dropping them compiles only if queryret's element type is iQuery or converts implicitly to it, so I still need to check its declaration and anything else that stores into it. Keeping the casts is the safer fallback, but they hide the real type. Behaviour must stay identical. A test should pin that zero queries gives 0.0 and that 2 of 4 finished gives 50.0. It should also pin that a null slot, a zero estimate and current_query past the end each give 0.0.